The XML that the business layer builds for source system items is not reliable. The LastUpdated and CreatedOn timestamps are formatted with a 12-hour pattern whose AM/PM marker depends on the culture of the machine running the code. On a server with a non-English culture the marker may come out differently or be empty, and whatever reads the XML then misreads or rejects the date. The ActionRequired text is also written in raw, so characters such as & or < break the document. The XML should look the same on every machine and stay well-formed whatever users type.

Right now the SourceSystem element is built by concatenating strings into sbItem. LastUpdated and CreatedOn use ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current thread culture supplies the "tt" designator. The existing comment even says so. In many cultures that designator is localized or empty. An empty one leaves a 12-hour time that can't be told apart from morning or evening. The consumer of this XML, probably a stored procedure or SQL parse of the string, expects one fixed shape.

I'll pass CultureInfo.InvariantCulture to both ToString calls, which means adding a using for System.Globalization. I'm keeping the existing 12-hour pattern with AM/PM rather than switching to a 24-hour or ISO round-trip format. Whatever parses these values downstream probably expects the current shape, and changing it would mean checking every reader. With invariant culture the output is always "AM" or "PM", and the comment above LastUpdated should say invariant culture instead of current culture.

ActionRequired is the one text field that skips Global.ReplaceSepciaCharacterXML, even though LastUpdatedBy, CreatedBy and the others go through it. I'll route it through the same helper so it is escaped like the rest, and fix its comment to match. The odd helper name stays as it is. Null and empty ActionRequired already take the other branch, so only non-empty text reaches the helper. Tests should do three things. First, run the builder under a culture such as ja-JP or one with an empty PM designator and assert the timestamps end in "AM" or "PM". Second, check a midnight and a noon value. Third, feed ActionRequired text containing &, < and quotes and assert the result parses as XML and round-trips the text.